When the HBA signature-mode check gets no usable answer, the status code crashes. This happens when the result is null, or when its value or error object is missing. Instead, the HBA status should show a sensible fault text, and the "comfort query disabled" case should still be recognised. That way the card status screen keeps working.

In the else branch of the signature-mode handling, the code builds HBAStatus from result.value.Error.FaultMessage. The comment already admits this branch also runs when result is null. It then checks that same chain again for the text "Abfrage der Komfortsignatur deaktiviert". Any missing link in the chain throws a NullReferenceException, so a connector failure turns into a crash instead of a status message.

I'll read the fault message once into a local. I'll try result?.value?.Error?.FaultMessage first, then result?.error?.FaultMessage, and finally fall back to "keine gültige Antwort". The Contains check then runs on that local, so it can't throw, and the comfort-disabled case still sets HBAValid to true. The fallback text can't match that phrase, so a null response stays invalid. Other pieces of the status and PIN handling are getting null guards too, so this fits with them.

A test should feed a null result, a result with only a top-level error, and a value error carrying the comfort-disabled text. It should check HBAStatus and HBAValid for each.